The zip-line steps in the player and world tests wait fixed frame counts and assert the height at a set moment. Slowing the zip line, for example by halving its speed, breaks them. The tests should follow the ride until the player is grounded again and then check the highest point reached.

Today the traps test presses Vertical 100, asserts the Zipline state, waits 60 frames, and expects y above 8.5 and NormalMovement already active. It then waits 120 frames before asserting the player is back at y 0. WorldMoreTests repeats almost the same sequence. Those counts only hold at the current ride speed. With the zip line speed going from 10 to 5 in the host setup, the player is probably still mid-ride at frame 60, so the height check fails.

I want one shared helper in RunPlay. It presses Vertical, asserts Zipline, then waits one frame at a time, tracking the peak y. It stops once NormalMovement is active and the ground check reports grounded, with a cap of 300 frames so a stuck ride cannot hang the run. It returns the peak. Each test asserts that the peak is above 8.5. The traps test still asserts y is 0 afterwards, which pins down that the fall really ended. Relying on the grounded check means the controller needs its groundCheck assigned in the host setup.